Every catch block in the business-layer classes builds a throwaway COMException just to read an error code. When the caught exception is not already a COMException, it wraps it, asking the interop marshaller for an HRESULT and creating a new exception object on every failure. The result goes into the result info's ErrorCode and picks between the "many users operating at once, please refresh" message and the exception's own message. The wanted outcome: the same codes and the same messages, with no extra exception objects or interop calls on the error path.

Each catch block in these methods checks whether the caught exception is a COMException. If it is, the block casts it. If not, it builds a new COMException from e.Message and Marshal.GetHRForException(e). It then writes that object's ErrorCode into rsInfo.ErrorCode as a string and compares it with -2147467259 to choose the retry hint over the exception's own message. The wrapper is never thrown, logged or stored. It exists only so ErrorCode can be read.

For a COMException, ErrorCode reports its HRESULT. For any other exception, the wrapper is built from Marshal.GetHRForException(e), which probably gives the same value as e.HResult in the ordinary case. So reading e.HResult directly should give the same number without the cast, the allocation or the marshaller call. GetHRForException is also not purely a getter. As I understand it, it can set COM error state on the thread as a side effect, and a catch block that only wants a number has no reason to do that. I also considered moving the pattern into one shared helper, but that keeps the indirection and still leaves two branches to reason about. Exception.HResult is public on the framework versions that expose it that way, so I plan to use it directly in each block. I still need to confirm the project targets such a version.

The edge cases are narrow. A COMException raised by the data-access layer with -2147467259 must still produce the retry hint. A plain exception that carries that HRESULT would have triggered the hint before, through GetHRForException, and it should still do so. Exceptions with other codes keep their own message through the existing else branch, which stays untouched. The ErrorCode string stays the decimal text of a signed int, so any caller that parses or compares it sees the same format. I also need to check whether anything in this file still uses System.Runtime.InteropServices once these catch blocks are rewritten. If nothing does, the using directive can go.

The same pattern is copied across the namespace. One sibling class uses a pError variable and writes to Info. Another spells out the fully qualified System.Runtime.InteropServices.COMException and writes to ri. I am rewriting every occurrence in the same way so the error path behaves identically everywhere. In this file that means all six catch blocks. The comment explaining the special code stays where it is. It still describes the condition correctly, since it talks about the COM error code and not about the wrapper.

A test should call one of these methods with a data layer stubbed to throw a COMException carrying -2147467259. It should then assert that ErrorCode is "-2147467259" and ErrorMessage is the retry text. A second case should throw an ordinary exception, for example an InvalidOperationException, and assert that ErrorCode equals its HResult as a string and that the message passes through unchanged. A third case should use a non-COM exception whose HResult is set to -2147467259, to confirm it still maps to the retry hint.